Several problems in the caption-masking tool make it unreliable. Cancelling the "open AVI" dialog reloads the current video and throws away its masks. "Open project" stays enabled while output is being generated. A failed output ends silently. A project whose AVI has moved leaves the tool half-loaded with no explanation. The edge-thickening step spreads well past one pixel. Masks at the outer edge of the masked area, or reaching past the picture's corner, are filled badly. Project loading should accept only the data a project file is meant to hold. Each of these should be fixed, and the paint code should stop leaking GDI objects.

I start with the edge thickening in `CreateFilter`. The loop that marks the eight neighbours of every `mask[i, j] == 1` cell reads the same array it writes to. Because it walks forward in i and j, a neighbour it has just set to 1 is visited again later and spreads further. One white dot therefore grows diagonally toward the corner instead of by a single pixel. The fix is to take a clone of the mask before the loop, test the clone, and write into `mask`. A test that calls `CreateFilter` on a 9×9 bitmap with one white dot should find the cell next to the dot set and a cell further out, such as [7, 7], still 0.

Next is the fill area in the generation worker. `filter_area` is currently the exact bounding box of all masks. A mask pixel on that box's border then has nothing outside it to be filled from. That is probably why a pixel on the right edge of all masks keeps the dark frame number behind it. I plan to inflate the box by 1 and intersect it with the frame rectangle `(0,0,_avi_size)`. That gives a ring of real neighbours and also clips masks that reach past the picture's corner. When building `mask_sum`, I only copy mask pixels that lie inside the area shrunk back by 1, so the ring stays unmasked. One edge case: where the area is clipped against the frame, the shrink also drops mask pixels on the picture's outermost row or column. Nothing lies beyond them to fill from, so I accept that. Tests should check a pixel at (70, 5) comes out near the background, and the corner pixel (77, 59) equals the background exactly.

The menu handling is simpler. `menuOpenAvi_Click` assigns `_avi_name` only on OK, then goes on to reopen whatever `_avi_name` already was, which reset the masks. On cancel it should simply return. Separately, `Generating` enables and disables the buttons and menus but leaves `menuOpen` out. Loading a project mid-generation would swap `_regions` under the worker, so `menuOpen` goes into both branches. A test can read `menuOpen.Enabled` from a `ProgressChanged` handler and expect it to be false.

For error reporting, `bgWork_RunWorkerCompleted` ignores `e.Error`. If the output cannot be written, the title just returns to normal. I will show a message box naming `_avi_file` with the text "出力に失敗しました" and the exception message. In `menuOpen_Click`, `_reader.Open( _avi_name )` can throw when the stored AVI has moved. I wrap it, set `_reader` to null, and say the file "は有効なaviファイルではありません" before returning. I should still check how the code before this point leaves `_regions` and `_avi_name`. The test expects `_reader` null and two regions afterwards.

Project loading uses a bare `BinaryFormatter`, which builds whatever types the stream names. I would rather have it build only what a project contains. That means a `SerializationBinder` in the file that defines `SaveContaints`. It resolves names only against the assemblies of `SaveContaints`, `CRegion`, `CRectangle`, their lists and arrays, and `Rectangle`. Anything else throws `SerializationException`. The alternative, replacing the format, would break existing project files, so attaching the binder to the existing formatter is the smaller step.

Finally, the painting code creates `Pen` and `Font` objects inline on every paint, and two brushes are never disposed. I will wrap the inline pens and font in `using` blocks and dispose `brush1` and `brush2` at the end of their method. Drawing output stays the same, so the existing pixel assertions should keep passing.